Several enemy behaviour tests pass without checking much. The patrol test confirms the agent is re-enabled after idling, but not that the enemy has left the Idle state. The alerted-fire test places the target in a spot that does not exercise closing to firing range over time. The shooting test accepts an empty list of played sounds. The death test never checks where the agent was heading when hit. The tests should pin these behaviours down so that regressions in enemy AI get caught.

Right now the patrol test only asserts that `agent.enabled` is true and that the destination is `b.position` once idling ends. An enemy that re-enables its agent but stays in "Idle" would still pass. I'll tighten that check so it also requires the state to no longer be Idle. The fire test spawns the enemy at 15 with a walk point at (0, 50), steps for 0.01 before and after alerting it, and expects "Fire". That only proves an instant transition at close range. I want the enemy to start at 30 with a walk point near the origin, then run for 4 seconds. That way it probably has to chase or close in before it fires with speed 0. It's also the first place I'd look if the timing turns out marginal. The later repositioning to 40 stays as it is.

The audio assertion uses `Assert.All`, which passes on an empty collection. So an enemy that never plays "Shoot" would pass. Comparing against exactly twenty ("Shoot", 0.5f) entries fixes the count as well as the content. Twenty presumably matches the number of shots the loop fires; I need to confirm that against the loop bound before relying on it. `Select` and `Enumerable.Repeat` need LINQ, which the existing `.Last()` call suggests is already imported.

In the death test, I'll fire a bullet before the hit. That exercises dying mid-attack and checks whether stray bullet or agent logic survives death. After 4 seconds I'll also assert that `agent.destination.x` is 0.5. That pins the destination to where the enemy was last sent rather than something overwritten after death. I should check that value against the walk point this test's enemy is built with. The existing checks on the disabled agent, animator and sprite, and the final "EnemyDie" sound, stay unchanged.